The Customize form misbehaves when it is shown on a system without a window manager, for example in a headless test session. Its font-size slider is never reloaded from the saved size, because that refresh only runs when the form is activated, and such a form never is. The slider should pick up the saved size (truncated to a whole number) every time the form opens, not only when it gains focus. The colour buttons and the Free Cached Memory button are also drawn slightly too short and should be given enough height for their captions.

Today FormCustomize wires FormCustomize_Activated to the form's Activated event. The handler reloads the font-size slider from the saved size, truncating it to an integer so that 9.5 becomes 9. Its doc comment says it runs on every activation, which means any unsaved slider change is discarded whenever the form regains focus. This works on a normal desktop, where showing a form also activates it.

Without a window manager, a shown form is never activated, so the handler never runs and the slider keeps whatever value it had. The new settings tests drive Customize by menu clicks and pumping messages, and they probably run in exactly that kind of session, so they would see a stale slider. I need a trigger that fires when the form appears, whether or not it gets focus. VisibleChanged does that, because it fires whenever the form is shown or hidden. Load would not work, because it fires only once and the form is probably hidden and shown again many times. Shown is also a one-time event. Moving the reload into whatever code opens the form would scatter the logic across callers. Hooking VisibleChanged keeps it in one place in the designer wiring.

VisibleChanged also fires when the form is hidden, so the reload runs then too. That looks harmless, since it only resets the slider to the saved size, and the next show reloads it anyway. A side effect is that refocusing the form without hiding it no longer resets an unsaved slider change, so the comment about regaining focus has to go. I am rewriting the doc comment to say the handler runs each time the form is shown or hidden, and why activation cannot be relied on. I am keeping the handler's name, FormCustomize_Activated, to avoid renaming it. Any other references to it should still get a check, though probably the designer line is the only one.

While in the designer, I am raising the height of CmdColourText, CmdColourHighlight, CmdColourBackground, CmdColourDefaults and CmdFreeMemory from 20 to 22. Their locations and widths stay as they are. At 20 the captions look cramped, and 22 probably matches the height other controls use. The colour buttons sit at y 110 and 140, so growing each one by 2 still leaves a gap between the rows. CmdFreeMemory at y 125 also keeps its position, and whatever sits below it on that tab should get a glance for overlap.

A test should open Customize headlessly after a size such as 9.5 has been saved, and check that the slider reads 9. It should then move the slider without saving, hide the form, show it again, and check that the slider is back at the saved value. That proves the reload now follows visibility rather than activation. The existing Customize paths the new tests use, such as Exit, should still behave the same once the form is shown this way.